The model source files are cluttered with using directives that nothing in them references. Some files import dozens of unrelated namespaces such as lessons, debugger, SQL generation and plugin events. This slows reading and navigation, and it hides the real dependencies between model code and the rest of the application. Please trim each file's imports down to what it actually needs. The variable kind types, including process input and output, also need to be open so their definitions can be extended from other source files. Behaviour must not change.

In this file the Variables class is declared as a plain static class, and ProcessInput and ProcessOutput.Kind as plain sealed classes. ProcessOutput is already partial. The file pulls in namespaces like ServiceStudio.Utils, BridaNia.StructurePersistence, ServiceStudio.Compilation.Sourcecode, DataWrapping, DocMode, Main, Model.Aggregation, PluginAPI.Events and Messages. From what I can tell, none of the types declared here use them. The other model files have the same problem on a larger scale, with long runs of Lessons, Functionality, Tools and Wiring imports left over.

I'll remove the unused directives and mark Variables, ProcessInput and Kind as partial. Marking them partial lets other source files add members without moving code into this file. I could instead strip every import and let the compiler say which ones to add back, but removing just the dead ones keeps the change small and readable. Aliases such as ActionNode in the other files stay where they are still used. Some imports may only be needed by extension methods or attributes, so each removal has to be confirmed by a clean build, not by searching for names. Parts of a partial type need not repeat sealed, but any part that names a base class must name the same one, so any other declarations of these classes must not specify a different base.

No runtime behaviour should change. The check is that the solution builds without new warnings and that the existing model and serialization tests pass. In particular, ProcessOutput.Kind's TagName "Variables.ProcessOutput" and DisplayName "Output Parameter" must resolve exactly as before.